When the note editor opened from the data manager closes its last open note through File → Close, an error reaches the program. That error is handled by bringing up the main window's exit question. The note window should simply close, the editor container should go away, and no error should surface.

Today the editor's close path checks whether the M1Close dropdown of its forWebBrowsMdi parent has no items left. If it is empty, it disposes the MDI parent right away. After that it refreshes the file manager's preview when zo_forFileMana, zo_Wj1Row and Wj8RowV are all present. The trouble is that the child window is still in the middle of closing at that moment. Under Mono the close probably finishes by going back through the container, and the container has already been disposed, so an exception is raised. I don't want to drop the disposal, because the container has to go once its last note is closed. So I keep a reference to MdiParent and attach a FormClosed handler to this window that disposes the parent once the close has finished. The preview refresh still runs immediately, just as before.

A test should open a note from the manager through z_ActivWindow. It should then fire the first M1Close item, pump messages, and assert two things: Application.ThreadException stayed silent, and the MDI window is disposed.